The file-loading and scene-setup code is cluttered with noise that makes it harder to read and review. Lists and arrays are allocated and then immediately overwritten by the file read or string split. A blend-mode value is stored in a one-use local before being passed on. Float literals and divisions are written with explicit casts on integer or double constants. I want this code tidied into plain, direct statements, with no change to what it does: parsing, the version check, and the colours and transparency of the generated planes must all stay exactly as they are.

Right now the loader creates `lines` as an empty `List<string>` and then assigns the result of `ReadFile(path)` to it. It allocates `words` as a 20-element array and then replaces it with the result of `lines[0].Split(...)`. The first allocation in each case is thrown away, and the fixed size 20 means nothing, because `Split` returns an array of whatever length it needs. I'll declare each variable at the point where it gets its real value. `words` is still reassigned later from `lines[5]` and other lines, so it has to remain a `string[]` local. Only its first initialisation changes.

The version check compares `version` with `(float)2.8`. That is the same constant as `2.8f`, so writing the literal keeps the float-to-float comparison that the existing comment relies on: a file value of 2.8 still takes the branch. The colour maths `(i % 3) / (float)3` becomes `/ 3f`. This is still float division, so the three-layer colour cycle described in the comment is unchanged. In both places where a transparent plane material is set up, the `blendmode` local is used once, so I'll pass `BlendModeUtils.Mode.Transparent` directly to `SetBlendMode`. I considered leaving the casts as they are, since they are harmless, but a mix of styles makes readers wonder whether the casts matter.

The same patterns appear in other classes: the `ReadFile` and `Split` preamble in the scattering-data loader, the split loop in the PDB reader with its unused debug strings, and the mouse-ratio casts in the camera controller. I'll clean those up the same way while I'm in there. Nothing here should change behaviour. A useful check is to load a file with version 2.8 and one below it, confirm that the correct header lines are parsed, and confirm that the plane colours and alpha match the values before the change.